The settings object from the parent form is declared with three different type names across the code: myProgramSettings, configurationSettings and Settings. These do not all match what myParentForm.mySettings actually is, so the project does not build cleanly. Every local that reads the parent's settings should use the one real settings type, so the code compiles and stays consistent.

In rightWire and getWirePosition, the local that takes myParentForm.mySettings is typed as myProgramSettings. Other places type the same value as configurationSettings (createBlankHorizontalCell) or Settings (the ladder-logic paint code and OnPaintBackground). The value is one field, so at most one of these names can be right. The code beside them already calls static members on ProgramSettings, such as ProgramSettings.getRungLabelWidth, ProgramSettings.iRowLabelWidth and ProgramSettings.iColumnLabelHeight. So ProgramSettings is clearly the real type, and the other names are probably stale or never existed.

I'll retype each of these locals as ProgramSettings and leave everything else alone: variable names, logic and the static calls. Adding aliases or wrapper types for the old names would only keep the confusion alive. Other files likely hold the same mismatch, so I still need to search the whole project for all three old names. The best check is a clean build. Wire placement and background painting should then behave as they did before.